The H81 mainboard class exposes its hardware constants as one flat `MainboardConst` enum. That enum only lists category names such as `GP_MODE`, `GPIO_BIT`, `CMOS_TYPE` and `COREID`. There are no values for the individual core IDs, mailbox commands, GP modes, GPIO bits or CMOS types. Code that needs a specific one, for example a particular core or CMOS setting, has nothing to refer to. Every such constant should be reachable under its category, with its own distinct numeric value.

Today `MainboardConst` is a plain enum. It starts at 16100000 with `GP_MODE` and counts up through `COREID`, so each category is just one number. Any reference like `MainboardConst.GP_MODE.GP_AUTO` or `MainboardConst.COREID.CORE_1` cannot resolve, because an enum member has no members of its own. The category names are really meant as groups. I'll make `MainboardConst` a static class holding one nested enum per category. That keeps the outer name and gives the qualified access callers probably already expect, unlike the FM2 board, whose `VoltageTable` enum is being replaced by a flat `CMOSBIT` enum. A single flat enum with prefixed member names would be the other obvious option, but it would not match the `Category.Member` form.

Each group gets its own numeric block, with a one-value gap between groups. COREID runs from 16100000 to 16100007. MAILBOX_COMMAND starts at 16100009, GP_MODE at 16100014, GPIO_BIT at 16100018, AUTO_FLAG at 16100023, PHASE_WITH_SETTING_CONSTS at 16100025, GPIO at 16100027 and CMOS_TYPE at 16100030. This way values never collide across groups when they are cast to int and passed through shared handlers.

One edge case is that the old values move. 16100000 meant `GP_MODE` and now means `COREID.CORE_1`, so any place that stored or compared the old raw ints needs a look. Callers elsewhere in this class probably switch on these casts and may need updating. A test should pin the exact starting value of each group, and check that no two members across all groups share a value.